UIManager is harder to read than it needs to be. It spells out UnityEngine.UI.Text even though the namespace is already imported. The parameter of OtherFuncOpen is named x, which says nothing about its purpose. openInfoWindow also builds a throwaway temporary before handing it to the info window. The cleanup should leave runtime behaviour unchanged.

The file already has a using directive for UnityEngine.UI, so writing the full UnityEngine.UI.Text on CopperCoinsText and FoodText is redundant. Shortening both to Text keeps the same type. Unity serializes public fields by name, so the scene references should survive, though I'd still glance at the inspector. In OtherFuncOpen the bool parameter x only feeds OtherCtive.SetActive. Renaming it to active says what it does. It is still passed positionally, so callers probably don't change, but any named-argument use of x would break, and a project search should confirm there is none.

In openInfoWindow, the local tmp holds the InfoUnit only long enough to pass it to infoWindow.setInfo. I'll build the object inline in that call. The initializer still sets AGI, STR, wp1, wp2, UNIT and the other fields from _unit. The null guard on _unit and the InfoWindow.SetActive(true) call stay first, so ordering is unchanged. There's nothing new to test. A quick manual check that the info window still fills in correctly is enough.